If a TipsPanel confirm or cancel callback opens the tips dialog again with a new callback, that new action is lost. Clicking the follow-up dialog does nothing. Chained confirmations need to keep the callback set by the inner call, and a repeated click still must not run an action twice.

Right now the sure handler hides the panel and calls sureCallback. Only after that does it set sureCallback to null, and the cancel handler does the same with cancleCallback. If the callback calls SetData and shows the panel again, it stores a fresh callback in that same field, and the line that runs next wipes it out. So the second dialog shows up with nothing behind its button. I'll copy the field into a local, clear the field, and then call the local. That keeps the guard against a double tap and lets a new assignment survive. Clearing the field inside SetData wouldn't help, because the outer handler would still null it out afterwards.

The test should chain Ask calls in both directions, with the inner callback incrementing a counter. It then clicks twice, once for the outer dialog and once for the inner one. It should check that the count goes up exactly once for each chain and that the UI ends up back on MainUIPanel.